Type references across the battle code are inconsistent. Some files carry alias usings for types that are already reachable, and some spell out namespaces while others do not. The result is ambiguity and compile friction around `TraitEvent` and the `Game`/`MOD` types. I want consistent, unambiguous references that build cleanly, with no change in behavior.

This file in `BattleHelper` declares alias usings for `CharacterData`, `CharAttributes`, `CommonCheatData` and `CheatConfigData`. I think they are left over. The other aliases in the battle code are being dropped too, such as `Animation = Game.Animation` in the log-line classes, so these can go. I still need to check that every use of those four names resolves through ordinary namespace imports once the aliases are gone. The `Task` alias stays, because `System.Threading.Tasks.Task` has to win over any other `Task`.

The `ResultAction` extension takes a dictionary keyed by `EDiceResult` whose values are `TraitEvent.BaseTraitOption` lists. With imports shifting, a bare `TraitEvent` could bind to something else or become ambiguous. I will qualify it as `MOD.TraitEvent.BaseTraitOption` so it binds to the right type. I prefer that over adding another alias, because we are removing aliases. Callers pass the same dictionary type, so nothing else changes. The build itself is the real test. A quick check that `ResultAction` still dispatches on the dice result would confirm behavior is unchanged.